Two OCR test classes each carry their own private copy of the same helper, which points a file-based filter binder at a source and destination image inside a temporary folder. I want one shared version, so that the path setup stays consistent and can't drift between test classes.

Both test classes have a private generic helper, constrained to FileOptionsFilterBinder. It sets SourceImage and DestinationImage by combining the instance's `dir` with the given names. In one class it has defaults ("in" and "out/"), and in the other it has none. The bodies are identical, and the only per-class state they depend on is `dir`. So the natural home is the static `Steps` class, which already holds the shared `NewFolder` and `Run` helpers. I'll add a static `Files<T>` there that takes the folder explicitly and returns the same binder for chaining. It needs a using for `BelveNex.Plugins.OCR.Binders.Image`, where the binder base type lives.

I'm keeping each class's private wrapper, just delegating with `dir`, rather than rewriting every call site. That keeps the diff small. Both wrappers end up with the defaults "in" and "out/", which changes nothing for callers that already pass both arguments. The shared helper has no defaults, so the folder and file names stay explicit. The existing tests that use these wrappers should keep passing unchanged.